The feature panels (the feature list and its export panel) still reach the main window through an old window class that the WPF server GUI no longer has. As a result, the "filtered" recording set, its count, the localized message texts and bringing the window forward do not resolve. The panels should work against the current main window so filtering, exporting and their messages behave again.

The panels call a static localizer to get the filter SQL (sqlGetFilterActivity), the count of the last filter query (lastDlgRecordsFoundQry) and texts such as "rescanLstNoMS" and "searchMovieNoHitsTitle". The old window class provided all of this. MainWindow provides none of it, so GetQryInPart and GetQryInPartAmounts for FILTERED have nothing to refer to. I am giving MainWindow the members those callers expect, rather than rewriting every call site around something new. The static localizer returns Application.Current.MainWindow cast to MainWindow, so it is null before that window is set up, or if the main window is something else. get looks keys up in a small dictionary and returns the key itself when a text is missing, so an unknown key shows its name instead of throwing. activateManipulationNeeded just calls Activate.

The panels are then changed to call MainWindow.localizer. FeatureList sets its static instance in its constructor and exposes recIDs. A test should check three things. First, get returns the mapped text, and the key itself for unknown keys. Second, FILTERED returns an empty string when sqlGetFilterActivity is null or empty. Third, the FILTERED count returns lastDlgRecordsFoundQry. Whatever code is meant to set those two fields still needs a look.